The automobile property tax screen has two problems. If loading the stored values fails, the form keeps initialising anyway, wiring up combo, help and grid handlers on a form that failed to load. Its dispose cleanup is also registered only at the end of that setup. Separately, after editing an automobile row, the refund meter is recalculated on top of the summary reload, which seems redundant. Setup should stop cleanly when loading fails, cleanup should still run on dispose, and editing should do only the needed refresh.

In the setup routine, LoadStoredValues runs and the routine carries straight on into the input-controls help region, wiring ComboAfterCloseUp and ComboAfterDropDown on cboKyAutoCounty and the grid's DoubleClick handler. The Disposed subscription to OLTSTAutomobilePropertytax_Disposed is made late, in that same region. I want to return right after LoadStoredValues whenever mblnIsExceptionThrown is set. An early return alone would skip the Disposed hookup, so I'll move that subscription above LoadStoredValues. That keeps cleanup registered on every path. I still need to check that the dispose handler copes with a form whose later wiring never happened. It will now be attached even when setup stops early.

In the edit path, after frmDetails.ShowDialog(), the code calls CalculateRefundMeter and then ReloadAutomobileSummary. I'll drop the CalculateRefundMeter call there. That assumes the summary reload, or the state calculation behind gblnCanCallStateCalcInTabChange, probably already refreshes the meter. I should confirm that before relying on it. A test should pin down three things: a load failure leaves the combo and grid handlers unwired, disposing still runs the cleanup handler, and editing a row still shows a correct refund meter.